Several combat behaviours misfire. A missile blast that follows a bullet kill pays out that earlier kill's experience and gold a second time. A gun that takes longer to turn than its firing interval fires extra volleys. Missile units keep firing at an enemy that has been garrisoned into a pillbox and hidden. Suicide cars should ignore enemies behind them and blow up at the one ahead. Stopping a falling unit leaves its velocity untouched. Each should behave correctly, with a battle test for each, so rewards, fire rates and unit movement are right.

Start with `StopMomentum` on `BaseBody`. It looks up a 3D `Rigidbody`. The units here move with `Rigidbody2D`, so the lookup returns null and the method returns early. Stopping a unit in mid-fall therefore never clears its velocity. The fix is to use `Rigidbody2D`, set velocity to `Vector2.zero` and set angular velocity to 0, since in 2D that is a float. I can test it by dropping an E1, waiting 0.5 s, checking its vertical velocity is negative, calling `ForceStop(true)` and asserting the velocity is zero. That assumes `ForceStop` goes through `StopMomentum`, which I should confirm.

The double payout comes from `SimulateBaseMissletHit`. It gathers colliders with `Physics2D.OverlapCircleAll` and applies damage. It never clears `beHitInfo` first, so whatever a bullet kill just wrote there is still present when the blast's results are tallied. Resetting `beHitInfo` at the top of the method keeps each hit's accounting separate, and the change stays inside the method that misbehaves. The test kills one E1 with a bullet, then fires a blast at a second E1 that survives. It expects unit exp and game exp of 7 and gold of 2, so only the bullet kill is paid.

The extra volleys come from how `BaseF1` aims. It starts a speed-based `DOLocalRotate` and calls `Fire` from `OnComplete`. If re-aiming starts a new tween before the old one finishes, both tweens run and each calls `Fire` when it completes. Calling `gunTrans.DOKill()` before starting a new rotation leaves only one pending shot. The test uses a C1 turret against an F1 flyer held still at about 45 degrees above. It waits for the first hit and then asserts exactly two hits 0.4 s later. The C1 turret probably aims through the same tween-then-fire pattern, so it needs the same check and may need the same fix.

The pillbox problem is in the `Fire` methods of `BaseE2` and `BaseE3`. They re-check only range, and `BaseF1.Fire` checks only for null. A target garrisoned by `SoldierColliderPillBox` becomes inactive but keeps its position, so these units keep it as their target. Each `Fire` should also treat a target that is not `activeInHierarchy` as lost. I prefer this to having the pillbox clear every attacker's `__attackTarget`. The pillbox does not track who is aiming at the unit, and the fire-time check already exists to catch targets lost between selection and the shot. The E2 test garrisons the enemy after the missile unit has locked on and asserts that the missile unit advances more than 10 units within 3 s.

For the suicide car (E4), the target choice probably considers any enemy in range regardless of side, and that logic still needs a look. The wanted behaviour is that an enemy 20 units behind the car is ignored and the car detonates within 6 units short of an enemy 100 units ahead. The test tracks the car's last x position before it is destroyed and checks that range.

Edge cases to keep in mind. `__attackTarget` may already be null when `Fire` runs, so the activity check has to come after the null or range check, or short-circuit as it does in `BaseF1`. In E2 and E3, `Util.IsInAttackRange` still dereferences the target's position first, so that ordering is unchanged. Killing the gun tween also cancels its pending `Fire`, which is intended, because the new tween will fire when it completes.